The Payment Tracker report has two bugs. First, the unattached notes for a group are added once per header instead of once after all headers have been processed, so notes can be duplicated. Second, after the report temporarily clears the coverage print filters, it does not restore the user's original filters. The saved "backup" points at the same collection that gets cleared, so the user's filters are lost once the report runs. Notes should appear once, and coverage print filters should be restored exactly as they were.

In the header loop, the `if (printUnattachedNotes)` block sits inside the loop body, after `prevGrpID = groupID`. So `AddHeaderWithUnattachedNotes` can run on every iteration rather than once at the end. The comment already admits this. The fix is to close the loop before that block so the trailing handling runs a single time. It then uses `_groupID` and `_ptInfo` as it does now. I need to check that nothing in the block relied on per-iteration locals, and it appears to use only fields.

The second problem is in the branch that saves the category, coverage and print-filter settings and restores them later. `filters` is assigned `covTypeSetting.CoveragePrintFilters` itself. That means the later clear wipes the "saved" state too, and `filters.CopyTo(covTypeSetting.CoveragePrintFilters)` copies an empty collection onto itself. I could look for a clone method on `ICoveragePrintFilters`, but I'm not sure one exists or how deep it copies. The simplest reliable snapshot is `Items.ToList()` taken before the clear. To restore, I clear `Items` and add each saved filter back in order. This keeps the same filter object instances, which is fine as long as the code in between only clears the collection and does not mutate the individual filters. I should confirm that, and confirm `System.Linq` is imported for `ToList`.

Tests should pin down two things. Running the report with a non-empty coverage filter list should leave the same filters, in the same order, afterwards. Unattached notes should be emitted exactly once when there are several headers, including the `_groupID == 0` path.